The bitmap accessors in ImageResources throw a MissingManifestResourceException when the image resources are not embedded in the build, and anything that asks for those icons fails with them. These accessors should return something usable, so the controls still load and draw until the real images are added.

Right now GetBitmapResource1 and GetBitmapResource2 each call GetResourceManager().GetObject with a name from StringTable and resourceCulture, then cast the result to Bitmap. The image resources are not part of this source. So the lookup throws MissingManifestResourceException, and that goes up into whatever control asked for the image. I don't want to hand back null, because the casts and callers probably expect a real Bitmap. Instead I'll put the lookup in one private GetObject helper that catches that exception only and returns a blank 16x16 Bitmap. Both accessors will call the helper, so the fallback lives in one place. Any other exception still propagates.

I'll create the placeholder lazily and cache it in a static field, so repeated misses share one instance. The catch is that a caller that disposes the returned image would break it for later callers. I should check how callers use these bitmaps. The null check is not thread-safe, and at worst each thread that races past it creates an extra bitmap. A test should confirm that each accessor returns a 16x16 bitmap when the resource is missing, and the resource itself when it is present.